The ready-made forms test class also holds the J51 test for per-user form values: saving registered items and user data sources when a form closes, and loading them again for that user. J51 is not a ready-made form. Its setup also changes shared state on B1.formValuesSaverClass and starts event listening, so it does not fit with the J53-J58 tests. The class, and its summary, should cover only the ready-made forms J53-J58. J51 coverage must not be lost. It should live on as its own separate test.

ReadyFormsTests has a summary that says it covers the ready-made forms (J53-J58) and the per-user form values (J51). The J51 test does not touch any ready-made form. It creates the @IXLFVS table through Db and empties it. It sets B1.formValuesSaverClass.tableName, registers the item txtFrom and the user data source udsTo for form type TST51, and calls setupListeningToEvents. It then builds throwaway forms from inline XML and checks what is saved and loaded again.

The problem is scope, not behaviour. The test changes process-wide state on the saver class and turns on event listening. Once that is on, closing forms in the later J53-J58 tests probably runs the save logic too, which couples tests that should stand apart. A reader looking for form-value coverage also would not expect to find it in this class. I could keep the test here and only reword the summary, but that leaves the shared-state coupling in place. Taking J51 out of this class is cleaner.

So I take the J51 method out of this class and cut the summary down to J53-J58. The test before it, which ends by checking Res("sNoChanges") in app.LastMessageBoxText, stays as it is. I still need to check that the J51 scenario exists elsewhere with the same Db setup and the same configuration of formValuesSaverClass. I also need to check whether anything else relies on the listening being turned on here.

Wherever J51 ends up, it should still pin down the same things. Closing a TST51 form saves its registered item and user data source. A TST51B form, which is not registered, saves nothing, so the table holds exactly 2 rows. Calling loadValues on a new TST51 form gives back "2024" for txtFrom and "X" for udsTo. The same call on TST51B leaves txtFrom empty.